The `GetHashCode` override on this item-information class is very hard to read. It copies every field into a numbered local and chains them through dozens of numbered temporaries. It reads some members through properties and others through fields, and the comments spend their effort explaining that those mixed reads agree. I want a version that a reviewer can check against `Equals` at a glance. It must return exactly the same hash for every instance it returns today, because these values must stay consistent with `Equals` and nothing else should change.

Today the method computes four hashes for the reference-type members: `itemComment`, `itemName`, `engUnit`, and the `checkInf` array. Each is 0 when the member is null. The array's hash XORs together its elements' hashes, so two separate arrays with equal elements produce the same value, which matches how `Equals` compares them. It then copies all 25 value-type fields into locals `accessLevel` and `num` through `num23` and XOR-chains them through `num24` to `num47`. Finally it XORs in the four reference hashes as `hash4` to `hash7`. The numbering tells the reader nothing about which field is which, and checking that every field compared in `Equals` also appears in the hash means cross-referencing two long lists.

A second source of noise is that `ItemName`, `DataSize` and `DispForm` are read through properties while everything else is read from fields. The existing comments already state that these reads amount to the field values. So I can read `itemName`, `dataSize` and `dispForm` directly. That makes every member access uniform and lets those explanatory comments go.

My plan is to give the four reference hashes descriptive names: `commentHash`, `nameHash`, `unitHash` and `checkInfHash`. I will iterate `this.checkInf` directly rather than through a copied local, and return a single XOR expression over the fields followed by those four hashes. I will list the fields in a readable grouping rather than the reversed order of the locals. XOR is commutative and associative, and `byte` and `ushort` hashes depend only on the value. So reordering and dropping the temporaries cannot change the result.

The code also suggests a different fix. The surviving comment points out that equal byte fields cancel, for example when `XPosition` and `YPosition` are both 3. A multiply-and-add scheme or `HashCode.Combine` would mix the fields better. But either one changes every hash value, and this task is strictly a readability change that must keep existing values. So I keep the XOR combination and keep the comment about cancellation. Whether to improve the distribution is a separate decision.

On edge cases: each null reference member still contributes 0, and a null `checkInf` still gives 0. An empty array also gives 0, as before. Element hashes are still taken from each `CheckInfo` in order. Order does not matter under XOR, and nothing about how elements are handled changes. I need to make sure none of the 25 value fields is dropped or duplicated. A duplicate would cancel itself out and silently change the hash, so I will count them against the old locals and against `Equals`. No other code should need to change, since the signature and results stay the same. I still need to look at whether any callers or persisted data rely on these hash values; if they do, that is another reason to keep the values bit-for-bit.

Tests should pin down several things. First, two instances that are equal under `Equals` hash equal. That includes instances whose `checkInf` arrays are distinct objects with equal elements, and instances whose reference members are null. Second, the hash of a fixed sample instance with varied field values equals the value computed before the change. Checking exact values, not just equality between instances, will catch a missing or doubled field.